After splitting a mesh, the edge data stays stale until polygons are requested, so anything else that reads edges sees the pre-split state. Quads whose two diagonal midpoints both lie outside the face, such as crossing quads, also get lost during splitting. Both should be handled correctly.

Right now `Split` clears the cached flags, including `_isEdgesAreDefined`, but never rebuilds `_edges`. Only `GetPolygons` notices the flag and calls `InitEdges` before tracing, and its comment says so. Any other reader of the edges after a split probably works with edges from the old faces. I'll call `InitEdges` at the end of `Split` so the mesh is consistent right after splitting. I'll keep the lazy check in `GetPolygons` as a fallback and reword its comment. I'm assuming `InitEdges` sets the flag back to true; I still need to confirm that, since the reset runs just before it.

In `SplitQuadRecursive`, the branch chain tests the midpoint flags `o1` and `o2`. The A-B-D / D-B-C split is taken only when `!o1 && o2`. A quad where neither midpoint is inside matches no branch, so it is probably dropped from the result. I'll turn that last branch into a plain `else` so the case is still split. Tests should check that edges match the new faces right after `Split` without calling `GetPolygons`, and that a crossing quad still yields subfaces.